The game-select screen that appears after log-in is built with a full stats header: player name, rank, Ara, money, and players and friends online. In the real client that header belongs only to the family lobbies. The lobby tests currently check the header on the game-select screen, so they are confirming the wrong layout. I want the header to live only in the family lobbies, and the tests to look for it there. I also want the profile-picture check to point at the profile dialog's own image. Finally, the test setup should start the client the same way the game does, not rebuild that startup by hand.

The lobby test fixture currently builds its own client. It creates a "NetworkClient" object with a GameClient pointed at NetworkServer.listenPort, creates a "MpClientEventManager" object with an MpEventManager, marks both DontDestroyOnLoad, registers the client scenes and loads "00Logo". From there it waits for "01Login", logs in and waits for "02Game_select". This copies by hand a bootstrap the client probably already has. It is also one more place that would need updating whenever that startup changes. I'll replace it with a single ClientHost.Start call that passes the loopback address, the server's listen port and a free local port from FreePort(). That call should do the same setup the game does, though I still need to check that it registers the scenes and loads the logo scene the way the old code did. The small NetworkServerPort helper then has no remaining use.

The real fix is in the scene builder. BuildLobbyMain is shared by every lobby scene, including game select. It creates a "Header" with a MainUIStatUpdater and all of its labels, and it hands that header's ProfileButton to MainUIProfileImgChooser. That is why the game-select screen has a header it shouldn't have. I'll move the header into its own builder that only the family lobbies call. BuildLobbyMain will then wire the image chooser to the profile dialog's own ProfileButton. The header builder will find the profile dialog under the root when it needs it, rather than keeping it as a local variable.

Once the header is gone from game select, MainUIUIDataManager.MainUI is null there. MainUIManager.Update calls PassDataToMainUI unconditionally on its first frame. That call has to be guarded on MainUI being non-null, or game select would fail. PassDataToProfileDialog should still run in every lobby, because every lobby has the profile dialog. I considered leaving an empty, inert header on game select instead. I rejected it because it would hide the mismatch the tests are supposed to catch.

Test C6 has to follow the header. The profile ID check stays on "GameSelectUI/Profile/Text_ID", since the profile dialog is still part of every lobby. The test then calls OnGameFamilyChosen(0) on the game-select MainUIManager, waits for "03main_screen" and ticks twice, so the stat updater's Start and the manager's first Update have run. It then checks the header under "TexasLobbyUI/Header". The Ara text must be FormatMoney of the starting cash followed by " Ara", the rank must be "Beginner", the players-online text must match a positive count followed by " players online", and the name must start with "Player". I'll update the summary comment to say this is the family lobby's header.

The profile-image test, C15 or nearby, currently reads the override sprite from "GameSelectUI/Header/ProfileButton", which will no longer exist. After the chooser is rewired, the image that reflects the chosen avatar is the dialog's own. So the test should read "GameSelectUI/Profile/ProfileImage" and expect "profile_pics_3". I need to confirm that this path is the object the dialog exposes as ProfileButton.

Edge cases are mostly about ordering. MainUIStatUpdater clears its language manager in its Start, which is why the data pass waits until Update. In a lobby without a header, that pass now does only the profile dialog. The room-row fields that BuildLobbyMain set to empty arrays should probably be filled in by each family lobby's builder rather than in the shared header builder. I'll check that every family lobby scene calls the new header builder.